The export and import tests reach past the frame window: they cast its DTM to DtmWrapper and hand it a homemade in-memory COM stream. The frame should offer file-based export and import of its own, so tests exercise the same path a user does.

Today the loader export test casts frame.Dtm to DtmWrapper and calls Export with a SystemJobsTests.MemoryUcomStream, then decodes the bytes as UTF-8 and parses them as XML. That couples the test to the wrapper and to a hand-written UCOMIStream that only the tests maintain. The frame itself has no export or import entry point taking a file, so nothing checks the route a user would take. I want FrameWindow to expose Export(path) and Import(path), returning whether they succeeded. Then the tests can drop the stream class and its Marshal-based plumbing.

In this test I create a temporary file with Path.GetTempFileName, call frame.Export on it, release the frame, load the XML with XElement.Load, and then delete the file. Release comes before the assertion, as it does now. The checks on SystemConfigurationFile, the 100.1.0 CfgFile and its data prefix stay the same. The other import and export tests need the same rewrite. After that the MemoryUcomStream class can go.